The query designer form does not compile because the Insert Function click handler is defined twice under the same name, and both copies hook the Insert > Insert Function menu item. Choosing a function from the menu, the toolbar Function button or the query context menu should insert it into the command text exactly once, in the same way from all three places.

Right now `XQueryDesignerForm` has two methods called `InsertFunctionToolStripMenuItem_Click`. The first handles only `InsertFunctionToolStripMenuItem.Click`. When the dialog returns OK, it appends `dialog.SelectedFunction` to `txtCommandText.Text`. The second, further down after the save-to-XML code, handles that same menu item plus `FunctionToolStripMenuButton.Click` and `QueryFunctionContextMenuItem.Click`. It appends only when `SelectedFunction` is not empty, and it adds "()". VB will not accept two members with the same signature. Even if it did, the menu item would run two handlers and open the dialog twice.

I'll keep one method, the one near the top under the Insert > Insert Function summary. I'll widen its Handles clause to cover all three controls and delete the later copy. This keeps the handler next to the other Insert menu code. The two versions differ in one visible way: the kept one does not add "()". I still need to check whether `InsertFunctionForm.SelectedFunction` already includes parentheses or an argument template, so the inserted text comes out right. Dropping the empty-string guard makes no practical difference, because appending an empty or Nothing string leaves the text as it was. A test should cover three things. Clicking each of the three controls opens the dialog once. OK appends the selected function exactly once. Cancel leaves `txtCommandText.Text` untouched.